PowerRangeScript keeps two fields for the same PlatfomPoolingScript component. One of them, createScript, is assigned and used. The other, platfomPoolingScript, is declared but never set. Readers can't tell which one is meant. Clean this up so one clearly named reference remains, matching the naming used elsewhere.

In PowerRangeScript, Start looks up the GameManager object and stores its PlatfomPoolingScript in createScript. That field is what the trigger handler uses to call CreatePltforms before it starts the delayed destroy coroutine. A second field, platfomPoolingScript, of the same type is also declared but never assigned. It looks like a live reference and sits there as a trap for whoever edits this next. The pooling script is also being tidied up in the same pass: GetInActivatedObjectForBroken becomes GetInActivatedObject, and WaypointsScript renames its createScript field to platfomPoolingScript. So the clean fix is to drop createScript and use the existing platfomPoolingScript everywhere, rather than delete the unused field and keep the vaguer name.

Behaviour should not change. The same GetComponent lookup fills the field, and the same CreatePltforms call runs once per segment passed. After that the destroy is still delayed by half a second. A test should confirm that passing a segment still lays exactly one new segment and that track length stays constant. I'll also grep for any remaining createScript references.